When a folder node in the tree is expanded and querying its children fails, the exception escapes the expand handler. The node is left empty and can never be expanded again. The user should see an error message and be able to retry the expansion.

The BeforeExpand handler clears the node's children first, which removes the "::" placeholder so it never sits beside real folders. It then calls QueryChildren with the node's FullPath. If that query throws, probably from the database layer, nothing catches it. The placeholder is already gone, so the node shows no expand glyph and the branch is lost until the tree is reloaded. The cursor may also stay in whatever state QueryChildren set.

I'll wrap only the QueryChildren call in a try/catch. On failure I clear any partial children and re-add the "::" placeholder, set e.Cancel, and reset the cursor to default. Then I report through VProUtils.ShowErrorMessage with a Result for "ERR_SEARCHING_DATABASE" and the exception message, which matches how errors are probably shown elsewhere. A test should force QueryChildren to throw and then check that the node keeps exactly one placeholder, stays collapsed, and can be expanded again.